The three KSeF 2.0 server addresses (test, demo, production) are typed out as string literals wherever a server is picked, in both the ImportJPK and IntegratorKSeF code. I want each address defined once, next to `HttpRequest.baseUrl`, so the copies cannot drift apart and a change is made in one place.

Right now `HttpRequest` holds a static `baseUrl` next to `client` and `Address`. Every caller that selects a server switches on `SerwerKsefType` and assigns its own hard-coded URL for Test, Demo and Produkcja. At least two places do this: the ImportJPK window, which also sets `KSeFHelper.publicKey` per server, and the IntegratorKSeF class, which leaves the previous URL in place for any unlisted type. I'll add a static dictionary on `HttpRequest`, keyed by `SerwerKsefType`, that holds the three addresses. That needs `System.Collections.Generic`.

I'm keeping the callers' switches rather than replacing them with a single dictionary lookup. The ImportJPK switch also picks the public key, and the IntegratorKSeF default branch deliberately keeps the old base URL, which a direct indexer lookup would turn into a `KeyNotFoundException`. Each case will simply read `KSeFUrls[...]` for its own key. A test should check that each server type still produces the same base URL as before.